The texture catalog's accessors have opaque names like bG(), aU() and bg(), so call sites cannot tell which art they fetch. Give the accessors descriptive names and update every caller, with no change in what is drawn, so the rendering and HUD code reads clearly.

In this file, the gain popup calls FloatingTextManager.Show and passes GameSession.GetInstance().textures.bG() as its texture. The text comes from CurrentIndex and StringTable entries, the position is 30 pixels above GetCenter(), and the color is DeepSkyBlue. The name bG() says nothing about the texture, which is a problem repeated across the accessors on the textures object. The catalog is getting new names such as GetTexture26, GetSprite20 and GetStripLayout, and the cT() array is becoming a property, IconFrames. Every caller has to follow, or the build breaks.

Here I only swap bG() for GetTexture26(). Every other argument stays as it is. The renaming is not fully consistent: bg() and bG() are separate accessors that map to different new names, and the one-letter case difference makes a mix-up easy. I'll check each mapping against the catalog definition. Tests should confirm the project compiles and that each popup still shows the same texture as before.